The UI and storage code is hard to read. Helpers have awkward names: the horizontal-strip builder is called `Line_`, transforms are read as `Item1` and `Item2`, and the database connection is `_c`. Kinds, sub-kinds and the "all types" filter appear as bare numbers or need `(int)` casts. Some namespaces are over-qualified, and a comment names the wrong owner. I want the code to say what it means, with no change in behaviour, so the next person can work on it without guessing.

In the row view, `Template()` is declared `public new static`, but the class derives from Grid. I don't believe Grid has a `Template` to hide, so `new` probably only earns a compiler warning and I'll drop it. The doc comment on `AppOf` says PopupPage sets it, but App now wires it, so the comment is wrong. The cell builder compares `item.Sub` against `(int)Sub.Colour`, `(int)Sub.Link` and `(int)Sub.Code`. I'll give Sub plain integer constants, the same pattern that lets Content compare `Kind == Core.Kind.Files` instead of `2`. Then the comparisons read directly with no casts. The `(Brush)` cast around the link/foreground conditional is noise once both branches share a type, though I need to confirm Kit.Accent and Kit.Fg are both declared as Brush. `Core.Classify` can drop its prefix if the namespace is imported.

The rename from `Kit.Line_` to `Kit.Row` touches every caller: HistoryPage, Dialog, RangeDialog, LicencePage, PrivacyPage and this row view. Some of those call it unqualified via a static import. HistoryPage's `-1` becomes `FilterType.All` in three places. QuickList switches to named tuple members `Name` and `Run`, and drops the `Stash.Core.` prefix on Native. Db renames `_c`. Nothing should behave differently. The build should be clean, and a check should confirm that a colour item still shows its swatch, links still use the accent brush, and code still uses the mono font at 12.5.